Pokkt rewarded ads are not tied back to the placement that asked for them. When a placement is requested with an ad unit id, the SDK's caching, display, close and gratify callbacks cannot find the matching entry. Lookups with an unknown placement can then throw instead of being ignored. The module also keeps listening to SDK events after it is torn down. It grants the reward even when the server refuses the finish report. Pokkt callbacks should resolve to the right placement, unknown placements should be skipped quietly, and a reward should be granted only when the server accepts the view.

Today RequestAd stores the caller's dictionary in `ads` under the placement id and adds KEY_ADCONFIG to it. The handlers get a Pokkt.AdConfig back and call findPlacement(adconfig.ScreenName) to recover the placement. As I read it, findPlacement matches entries by their "adunit" value. RequestAd never makes sure the stored dictionary carries the adunitId it actually used. So when the caller's "adunit" is missing or differs from the id handed to Pokkt, the lookup probably comes back null. OnPokktAdCachingFailed then calls ads.Remove(null), and OnPokktAdGratified and ReportVideoImpression call ads.ContainsKey(null). On a Dictionary<string, object> both of those throw ArgumentNullException, and they throw inside an SDK callback.

The root fix is to write the adunitId into the stored dictionary next to KEY_ADCONFIG, replacing any value the caller put there. That way findPlacement sees exactly what Pokkt sees. I remove the key and then add it, so a caller-supplied "adunit" does not make Add throw. I could instead put the id into a separate map from ad unit to placement, but findPlacement already scans this dictionary. A second structure would have to be kept in step with every ads.Remove, so I prefer to keep one source of truth. The dictionary is the caller's own object and is changed in place, so the caller will see "adunit" overwritten. The summary comment on `ads` should list it with the other keys this class adds.

I still guard against a null placement in ReportVideoImpression, OnPokktAdCachingFailed and OnPokktAdGratified. A callback can still arrive for an ad this module no longer tracks, for example after the entry was dropped on close. In that case the right behaviour is to do nothing, not to throw. OnPokktAdCachingFailed still raises OnAdFailedToLoad with the null id, which matches the current behaviour for the event itself.

Destroy already ends the Pokkt session. It does not detach the five Dispatcher handlers, though: caching completed, caching failed, displayed, closed and gratified. Initialize probably subscribes them with +=. If the module is torn down and created again, the old instance would keep receiving events and the handlers would fire twice. So Destroy detaches all five.

The finish-report callback in the impression flow clears lastExtra and pendingViews and then always raises AdRewardReceived. It should still clear the per-view state on both outcomes, but raise the reward only when `success` is true. The AdMob rewarded module gets the same rule, and the test that used to expect a reward regardless becomes one where pokkt_bonus and video_bonus grant nothing when the finish is refused. I also want a test that requests a Pokkt ad with its ad unit id and checks that it either loads or reports a failure, with no exception in the log. A further check that gratification reaches the right placement would be worth adding.